Callers of the game's effect-adding method always have to cast its result back to the effect type they just built, whether through "as SortedAnimated" or a hard cast, before they can touch the render component or other fields. This adds noise across many behaviours, and the "as" form hides any type mismatch until a null dereference follows. The effect-adding call should give back the same type that was passed in. Leftover casts that already match the value's type should also go, so the code reads cleanly.

Today every call to Program.game._EffectMaster_AddEffect returns a general effect type. Callers cast it back right away: to SortedAnimated for the fire sprites and for xSpearEffect, and to _Effect_MovingAnimated for the heart particles. Only then can they set bDestroyAtEnd, fVirtualHeight or v2OffsetRenderPos. The cast is always to exactly the type constructed in the same statement, so it carries no information. With "as" it would also turn a mistake into a null reference later instead of a compile error.

I want the add-effect method to return the concrete type of its argument, so "as SortedAnimated" and the hard casts can be dropped at each call site. This includes SortedAnimated.CreateChameleon results, which probably already come back as SortedAnimated. It touches every caller across the behaviour files, not just this one. I'm also clearing casts that look redundant nearby: the (byte) on byPlayerNumberOnServer and the (ushort) on iID in the network message. Other files have the same kind of cast on SwitchAnimation arguments and IsWithinRange inputs.

The message writes are the edge case that matters. Dropping a cast there is only harmless if the field already has that exact type. Otherwise a different Write overload is chosen and the message layout on the wire silently changes. I still need to check that byPlayerNumberOnServer is a byte and iID is a ushort. Likewise, SwitchAnimation and IsWithinRange need overloads that accept the uncast types without changing the value. A test should read back a message built here and confirm the byte count and field order are unchanged. It should also confirm that an added effect returned from the call is the same instance, with its properties applied.